Some page tests are brittle or too weak. The two map tests (MapLibre and MapLeaflet) expect the dot colours in one fixed order, but the order in which dots are rendered is probably not guaranteed, so the tests can fail even when every expected colour is present. The home page test's week-over-week figure is also easy to satisfy by accident. The tests should check that the right set of colours appears in any order, and the home page check should pin the previous-week count exactly.

The map tests read `data-color` from every `.map-dot` and compare the sequence to a fixed list. MapLibre expects "#808080", "#00FF00", "#800000" and Leaflet expects "green", "yellow", "#3388ff". What matters is which colours show up, not the order they come back from the store or the render loop. I'll sort the attributes with `StringComparer.Ordinal` before `Assert.Equal` and write the expected lists in the same sorted order. Ordinal keeps the result the same on any machine: '#' sorts before digits and letters, so "#3388ff" comes before "green", and "#00FF00" before "#800000" before "#808080". A culture-aware sort could order these differently.

In the home page test, answers are added 0, 1, 2, 3, 9 and 10 days ago, minus a minute. Four fall in the last seven days and two in the week before, so the page shows ">4<" and "+100%". A ratio of exactly two is a weak check. A doubling can come from more than one wrong calculation, and "+100%" is a round figure that could match by coincidence.

I'll add an answer 11 days ago so the earlier week has three. The percentage then becomes +33%, which only a correct count against the correct earlier window gives. The last-week count stays at 4, so ">4<" still holds. Day 11 should sit inside the earlier window, since the +33% expectation depends on it. I'll check the window bounds against the contribution logic before relying on that.